Settings saved to PlayerPrefs under the settings key are read once and then kept for the rest of the process. A change saved later, from the settings scene or by a fresh test setup, never reaches camera sensitivity or enemy difficulty. Every read should reflect what is currently stored.

Right now the `settings` getter fills a static `current` field on first use and returns that object from then on. Anything that later writes new JSON to PlayerPrefs is ignored until the process restarts. That includes the settings scene, and a test that calls TestHost.Fresh and then stores sensitivity or difficulty. `difficultyFactor()` and the camera pick up the stale values. I could add an invalidate or reload call, but then every writer would have to remember to call it. It is simpler to drop the cache and read and parse the stored string on each access. These reads are infrequent, so parsing each time costs little.

Without the cache, `Save()` stops making sense. It would only write back a copy that was freshly read from the same store, and callers can no longer change a shared object and then persist it. So I am removing `Save()`. I still need to check whether anything calls `Save()` or mutates `settings` in place, and move those callers to writing PlayerPrefs directly.

Edge cases:
- With no stored value, the getter still returns a new default `Settings`.
- Partial JSON such as `{"difficulty":2}` should leave the other fields at their initializer defaults, which is probably how JsonUtility behaves; that is worth checking.

Tests should pin down two things. A value written after an earlier read is what `difficultyFactor()` returns. And stored sensitivity and difficulty reach the camera and the enemy stats.